The CR5000 PCB footprint converter decodes placement side and the wirebond marker with its own local enum helpers, and other converters each use a different helper for side, drill type, layer type and flip. Because of this, the same binary value can end up as different strings in different places. The footprint library path is also built with a header classification that differs from the one the parts library uses. The converter should decode these values through the shared 2010c binary enum definitions, and it should produce footprint library paths under the parts/foot_prints classification, so that footprints, padstacks and path lookups agree.

Today the footprint converter reads the PlaceSide property's second argument through PcbKeywords.ToSideType and stores its string form in PlacementSide. Later code branches on that string. It compares against PcbKeywords.SideType.a to put the footprint on layer 1, and against SideType.b to flip pad stacks and to put reference text on layer 255, mirrored. Wirebond pads are found by comparing SharedPinNo to PcbKeywords.WirebondType.wirebond. The padstack converter writes that marker from its own DrillTypeData.WirebondType. The code comment warns that these two places must stay in sync, and right now they depend on two separate enums that only match by name.

I want one source for these decodings, the RenranoDataIO._2010c enums and their BinEnumConverter. The padstack, layer, component-group and library-entity converters are being moved to the same converter at the same time. For this file that means SideType from BinEnumConverter for PlacementSide, and the _2010c SideType and WirebondType for the comparisons. Once the writer and the reader of the wirebond marker use the same enum, the sync warning is still kept by convention and not by the type, because SharedPinNo is still matched as a string. I am keeping the string comparisons instead of switching PlacementSide to an enum field. It is a string property that other code may serialize or read, and changing its type would spread far beyond this task.

The header change matters as much as the enum change. The footprint currently builds its library path with Header.Spatials._3D and SubTypes.Footprint. The path-lookup utility is being changed to build a Header_objs with Spatials.parts and SubTypes.foot_prints. The LibraryPath set here has to use the same classification, or the paths will not line up. Importing Renrano.Data.IO.Parts statically means a name like Header could clash or be ambiguous, so I alias Header explicitly to Renrano.Data.IO.Parts.Header.

There are some edge cases. Any PlacementSide other than "a", including null when no placement side was recorded, still falls through to the back-side branch, and this change leaves that behaviour alone. The comparisons rely on the new enum members being named a and b exactly, and on wirebond keeping its name. I need to check this in the _2010c definitions, because a renamed member would silently send every footprint to the back side. The idSource read still has to happen before Name is set to PartNameRef. Other uses of PcbKeywords in this file probably need a look too, so that none of them is left on the old helpers.

Tests should pin down a few things. A side value decoding to "a" gives place layer 1 and the assigned footprint name. A "b" value gives layer 255, flipped non-SMD pad stacks, and mirrored default text on 255. A padstack flagged as wirebond in the padstack converter is recognised and moved into the footprint here with its pin number cleared. The footprint's LibraryPath should come out in the parts/foot_prints form, matching what the lookup utility produces for that classification.